When a streamed song level finishes, the flow from its results screen is not covered and likely breaks. Continuing from the statistics screen of a streamed level should lead to the leaderboard statistics screen, which should show an empty board with a "no scores" state. It should not try to look up or upload to a platform leaderboard that a streamed song doesn't have, and it should log no exceptions along the way. We need a test that plays a streamed song to its end and walks through results into that board, so the path stays working.

The streamed-level tests currently have a single test that puts a "Silence" song on the device, opens StreamedLevelPackScene, finds LevelPortal_Silence, presses Return and waits up to 600 frames for StreamedGameScene. It then checks the layers play and that no line in Debug.Logged starts with "Exception". Nothing in it follows a streamed level past gameplay into StatisticsScene and LeaderboardStatisticsScene. Elsewhere, ReportStatistics is getting a return for the Streamed info type, and LeaderboardPopulator is getting a null board with a guarded GetEntries. Without those guards the streamed level probably has no usable leaderboard ids, and that path probably throws.

The new test opens the songs and starts the focused song exactly as the existing test does. Rather than copy those steps, I am pulling them into two static helpers. OpenTheSongs returns the portal, so the first test can still assert the title text. PlayTheFocusedSong presses Return and waits for the game scene. The new test then presses M, which the game uses to end the level, and waits up to 600 frames for StatisticsScene. It lets that scene settle for a second, presses Return to continue, and runs two seconds. After that it asserts the loaded level is LeaderboardStatisticsScene, that a "NoScores" object exists, and that no exception was logged.

The exception check matters most here. A null leaderboard dereference in LeaderboardPopulator or ReportStatistics would show up as a logged exception even if the scene still loads. So that check pins the guards down better than the scene name alone. I also want the NoScores check, because it shows that a null entry list is treated as an empty board rather than skipped. The waits on scene changes are bounded loops, like the existing one, so a broken flow fails on the asserts instead of hanging.